The message handler decides whether a trace panel is busy before it knows which panel the message is for. It checks the raw `who` index, so input meant for an idle panel can be dropped and input for a busy panel can get through. The busy check should apply to the panel the message actually targets. Separately, the CPU address-width query should release its WMI objects when it finishes.

In the message handler, `m_bRamble` is cleared and then the code returns at once if `tracePanel.m_bOperating[who]` is true. The block after that looks at `m.Msg == 1229` and a `second` flag and works out `round`, which is the index that `ToolBarDownSelect(round)` and the later handling use. The early return tests a different index from the one the work is done on, so the guard can block or allow the wrong panel. I want to move the check below the point where `round` is settled and test `m_bOperating[round]` instead. It has to stay ahead of `ToolBarDownSelect(round)`, and `m_bRamble = false` still runs before it, the same as now. A test should send a message whose `round` differs from `who`, with only one of those two panels marked busy, and confirm the return follows `round`.

In the CPU address-width detection, the `ManagementObjectSearcher` and the collection from `Get()` are never disposed, so the WMI resources linger until finalization. Putting both in `using` blocks around the existing loop releases them. `string_32` is still set the same way, and the "64" comparison after the loop does not change.